In Quality Control, heads are sometimes handed to seats that are not in the game, for example when seat 0 is switched off. Those heads have nobody to deliver them, and enabled players get fewer heads than they should. Heads should go only to enabled players, still the one with the fewest spawned heads, with ties broken at random.

When a head spawns, the code picks the player with the fewest spawned heads. It starts `lowest` at 0, then scans the four slots of `spawnCounts`. Next it collects into `lowestChoices` every slot whose count equals `spawnCounts[lowest]`, and picks one at random. Seat 0 is the starting point whether or not it is enabled, and the tie collection never checks `isEnabled`. A disabled seat can therefore set the minimum or join the ties. A disabled seat has nobody to deliver the heads it receives, so each head it wins is wasted.

I'll seed `lowest` with the first enabled seat found by `FindIndex` on `PlayerManager.instance.players`, and add a slot to `lowestChoices` only if its player is enabled. The search loop between the two also needs a look to confirm it ignores disabled seats. If no seat were enabled, `FindIndex` would give -1 and indexing would fail, so that case also needs checking. A test should disable seat 0 and a bot seat, run a round, and assert that every spawned head belongs to an enabled seat.